A ground trap's cover currently shows no grass, so it stands out as a bare square in a grassy field and gives the trap away. The cover should carry the same grass and clutter that would grow naturally at that spot. The grass should sit at the top of the cover and span the whole square, including the frame when the trap has one. If there is nothing to grow from, because there is no clutter system or no ground under the trap, the cover should simply stay bare.

The class already has a check, `Grows`, that decides whether one clutter type grows at a given point by the same tests `ClutterSystem` makes. Nothing yet uses that check to actually place grass on the cover. The game's own clutter follows the terrain surface, not the raised cover at `m_trap.m_coverTop`, so it either hides under the cover or misses it. Relying on `ClutterSystem` to fill the cover is therefore not an option. I need to sample points on the cover myself and draw them with instance renderers.

First I find the `Heightmap` patch that contains the trap's position. The growth checks need it, and if it is missing, or `ClutterSystem.instance` is missing, I return false. The sampled area uses `m_frameHalfSize` when it is positive and otherwise `m_halfSize`, so a framed trap is covered edge to edge. I lay out an inclusive grid spaced about half a unit apart, clamped to at least one step so a tiny trap still gets its corners. Each grid point is transformed into world space so the trap's rotation is respected. For each enabled clutter kind that has a prefab, I gather only the points where it grows. I create a renderer through the renderer helper only when that list is non-empty, to avoid empty renderers. Each instance gets a random yaw. I still need to confirm how that helper parents and configures the renderer.

The method reports whether anything was built. The caller, which I still need to wire up, can then retry later or leave the cover bare. This logic depends heavily on the Unity runtime, so a test should pin down at least two things where feasible: no renderer appears for a kind that grows nowhere on the cover, and the method returns false when there is no heightmap.